Each engine thread synthesizer guards its own runs with a private lock, even though the global synthesizer already hands a thread to only one synthesis at a time. The second lock is redundant. It adds an extra wait, and its cancellation path, to every run, and it muddies who owns the one-at-a-time guarantee. The goal is to have that guarantee live in one place only, with the thread documented accordingly.

Today `HitVoiceThreadSynthesizerBase` holds a `SemaphoreSlim _running` with a count of one. `Run` waits on it with the caller's cancellation token before calling `dll.Start`, and it releases the semaphore in a `finally`. That serializes syntheses per thread, which also protects the reused `_buffer`. The owning global synthesizer already assigns a thread to one synthesis at a time, so this lock is redundant. It also means a cancelled wait throws before the try block ever runs, so the writer is never completed for that cancellation. That path goes away once there is no wait. I will drop the field, the `WaitAsync`, and the `finally` release, and keep the existing catch that completes the writer with the exception and rethrows.

The buffer and the dll thread state are still not safe to share between concurrent runs, so the comments have to say where exclusivity now comes from. I will rewrite the class summary so it no longer promises one synthesis at a time on its own, and change the buffer comment to credit the global synthesizer. I still need to confirm that the global synthesizer really does hand out each thread exclusively, and that nothing else calls the thread synthesizer directly. If those hold, a test should check that two concurrent syntheses through the global synthesizer never share a thread, and that a run cancelled mid-synthesis completes its writer with the exception.